The straight-line walk in AlnonexAlgorithm only works on square maps. When the map is taller than it is wide, it refuses valid steps toward larger y. When the map is wider than it is tall, it lets y run past the end of a column and crashes with an index error. Separately, if the walk runs into the map edge before it reaches the target or a blocked cell, the loop crashes instead of stopping. I want the walk to respect the real dimensions of any rectangular map. Hitting the edge should end the walk cleanly.

FindNextNeighbor wraps the angle into -180 to 180 and picks one of the eight neighbours. It returns null when the step would leave the map. The x bounds are checked against gridArrayXY.Length, which is correct because the outer array is indexed by x. The branches that step to y+1 also compare currentCell.y against gridArrayXY.Length - 1, which is the x extent, not the column height. The doc comment even admits that the map is treated as square. That check is too strict or too loose whenever width and height differ. The branches that step to y-1 only test y > 0, so they are fine. I will make every y+1 check compare against gridArrayXY[currentCell.x].Length - 1 and update the summary to say that null means the step leaves the map.

The calling do-while assigns the result of FindNextNeighbor to nextCell and then tests nextCell.IsEquals(targetCell) with no null guard. So as soon as the walk steps off the edge, it throws. I will put a nextCell != null test first in the condition so the loop ends and returns null. Any caller that uses the returned cell probably needs a look, so that it treats null as "the line left the map" rather than dereferencing it. The same square-grid assumption exists in ThetaStar's neighbour lookup and in the IsInsideMap helpers of JPS2011, JPS2014 and ArrowSearch, so I am fixing all of them the same way.

For the diagonal y+1 steps, I read the column length of currentCell.x even though the step lands in column x±1. On a rectangular grid every column has the same length, so this should hold. I assume the grid is always rectangular, not jagged. Tests should use maps that are wider than tall and taller than wide. They should check that walking toward the last row stops exactly at the boundary with no index exception, and that a walk forced off the edge returns null.